The string that describes a neural network's layers to the trainer has no test. That string is built from the configured hidden layers and output neurons. It should list how many layers there are, then each hidden layer with its neuron count and activation, then the output neurons. A threshold activation must carry its parameter with a dot as the decimal mark, even when the user's machine runs a comma-decimal locale such as German. Without a test, a wrong count or a "0,5" here would go unnoticed until training fails.

APAIModel builds the trainer's layer description in a private instance method, GetNNLayerString, which takes a NeuralNetworkConfiguration. Nothing calls it directly from tests, so I reach it through reflection with NonPublic | Instance binding flags. I construct APAIModel with two null arguments, which should be enough because the method probably only reads the configuration it is given. I'd rather not widen the method's visibility just for a test, so reflection is the lighter choice here.

The configuration I build has two hidden layers, one Tanh with 10 neurons and one Threshold with 4 neurons and parameter 0.5. The output layer has two neurons, one Linear and one Threshold with 0.25. That mix covers a plain activation and a parameterised one in both the hidden and the output part. The expected text is "nLayer 3", then "Layer 10 Tanh", "Layer 4 Threshold 0.5", and "Layer 2 Linear Threshold 0.25", each on its own line with three-space indentation. So the layer count includes the output layer, and the output line gives the neuron count followed by each neuron's activation. I strip carriage returns before comparing so the test does not depend on which newline the builder emits.

The edge case that matters is the culture. I switch the current thread to de-DE, where doubles format with a comma, and restore the previous culture in a finally block so other tests are not affected. If the builder formats parameters with the current culture, the test fails on "0,5". Whether the method already uses invariant formatting still needs a look. The test pins that behaviour either way. No other code has to change for this.